Two things go wrong around the cover. First, pressing the left arrow key on the cover does not give the same three escalating warnings that the Anterior button gives. Second, the give-up ("Morir") shuffle back to the cover only works because the scene wiring steps in; without that, it may never end. Both should be real game behaviour, not scene glue. Giving up should always finish on the cover, whether the player paged there or jumped to a chapter. After it, the page borders should be back to the cover's, and dying again and turning forward should open chapter 00.

Right now the scene setup in Escena patches both behaviours. The Anterior button calls `PrevLevel` itself when the current level is `Portada` and otherwise calls `nivel.Prev()`. The book's `OnFlipEnd` listener skips `muerte.CheckStatus` on the cover and, while `isDead`, keeps calling `PrevLevel` to carry the shuffle on. Anything that reaches `LevelManager.Prev` another way, such as the left arrow key, misses the cover's warnings. The shuffle also relies on that listener, which is probably why `Esperar` has to warn that a give-up shuffle may never end. I will move the logic into the game. `LevelManager.Prev` sends the cover to `currentLevel.PrevLevel()` and returns. `Level.GetPrevLevel` returns a new `Portada` while the player is dead, so every step of the shuffle heads for the cover. `Portada` calls `borderManager.RestartBordes()` next to `StopShuffle` when dead. Then the button can call plain `nivel.Prev()`, and the flip-end listener can be `muerte.CheckStatus` alone.

The tests should mix "prev" and "key left" in the three-warning sequence. They should run the give-up from two routes: paging with next four times, and jumping with "chapter 4" then next twice. Each route must end on the cover within a second, with every border frame on `borde_cap00`. After that, dying again and pressing next must put CAP00 on the right page. `Level` subclasses that override `GetPrevLevel` may skip the dead check, so those still need a look.